The route map test is unreliable. After the warehouse and company dialogs are answered, the fixture's background closer can shut the route service map before the test's own answer clicks Print Schedule. When that happens no stops print form is opened and the check on the printed stops fails. The test should reliably print the schedule from the map and then close it itself.

Right now the test calls Answering with three answers, cancelling the warehouse and company dialogs and then, on the RouteServiceMapForm, clicking btnPrintSchedule and btnClose before setting closed. Meanwhile the loop waits up to 30 seconds, calling Settle until closed is true. The trouble is that the map is the last dialog. Once the earlier answers are used up, the fixture's closer is probably free to act again, and it can close the map before its answer runs. The print never happens, and the later lookup of a single RouteStopsPrintForm among ServerFixture.Main().MdiChildren fails.

ServerFixture already has a LeftOpen collection of form types that its closer leaves alone. I'll add RouteServiceMapForm to it only for the span of this Answering call, and remove it in a finally block so other tests still get the normal cleanup even when this one throws or times out. I'd rather not change the closer's timing or widen the wait loop, because that would affect every test and only narrow the race. The type is listed before Answering starts, so there is no window where the map can appear unprotected. The existing assertion, that exactly one print form shows "Acme Offices" and "Lakeside Hospital", is what proves the answer ran.